A control's event status is passed and exposed as a bare integer. Callers of `CallEvent` and anyone reading `lastStatus` have to know which number means inactive, hover, release or drag. That makes mistakes easy and the code hard to read. I want `CallEvent` to accept, and `lastStatus` to report, a named event kind instead of a raw int. Handlers that read the queued event's id should keep working as they do now.

Today `CallEvent` takes an `int p_event` and stores it in `m_lastStatus`. It then enqueues a `ControlEvent` built from that same int, with the object array holding this control and the cursor position. The `lastStatus` getter hands the int back unchanged. Nothing in the signature says which values are legal, so a caller can pass any number and a reader has to compare against magic constants. I want a named set nested in `ControlEvent`: inactive 0, hover 1, release 2, drag 3. `CallEvent` will take that type, and `lastStatus` will return it.

I am keeping the change at the public edges. `m_lastStatus` stays an int and is cast on the way in and out. The `ControlEvent` constructor and its `eventId` stay int too, so queued handlers that switch on `eventId` probably need no edits. Changing the stored field and the constructor as well would push the type through every handler for little gain.

One caveat is that a cast to an enum does not validate the value. An out-of-range int would still come back as an unnamed enum value. Every caller of `CallEvent`, probably in the controller code, has to move to the enum. So does any subclass that compares `lastStatus` against ints; those callers still need a look. A test should call `CallEvent` with drag and check two things. `lastStatus` should read drag, and the dequeued event's `eventId` should be 3, with the cursor position at index 1 of its parameter array.